In the order-detail panel, unticking a column in the column dialog and then pressing Cancel still changes the layout that is saved and loaded next start. The saved layout then disagrees with the screen. A cancelled column dialog should leave the saved layout exactly as it was.

The handler takes a snapshot with gridColumnStyles = grid.GetGridColumnsStyle(), then hands that same object to the ADAPTERSETGRID dialog through SHOWSETGRIDCOLUMNFORM. It applies the result only if GETISCONFIRMTOSETGRID reports a confirm. The dialog probably edits whatever list it receives in place. So after a cancel, the grid is untouched but gridColumnStyles already holds the unticked column. A later save, such as 确定 in the style dialog, can then write that unwanted state. The same pattern exists in the position, trade-detail and condition-sheet panels, so I'm fixing all of them together.

I'll hand the dialog its own fresh grid.GetGridColumnsStyle() and keep the field as an untouched snapshot. The alternative, restoring the field after a cancel, would have to be repeated in every cancel path; a fresh copy needs no cleanup. This only works if GetGridColumnsStyle builds new style objects rather than returning shared references, and that still needs a look. A test should cancel a column change in the position panel, then confirm the style dialog, and check that the saved column file is unchanged.